When some images are already uploaded and others are retried, each retried image is sent with an index counted only among the not-yet-uploaded images. A retry can therefore send the same image under a different index. Each image should keep its position among all images, so that retries are consistent.

Right now AttachNotAttachedImages filters viewModel.Images down to the ones whose State is not UploadingState.Done. Only then does it number them with Indexed(). So the index reflects the position within the filtered set. If image 0 is Done, images 1 and 2 go out as 0 and 1. On a later retry the numbering shifts again. Whatever consumes the index probably expects it to identify the image's slot, so the shifting is wrong.

The fix is to capture the original position before filtering. I pair each image with its index via Select((x, i) => (x, i)), filter on the paired element's State, and iterate the tuples directly. The existing comment describes the old behaviour, so it has to be rewritten to say images 1 and 2 are sent as 1 and 2. The tuple's first field is named x, so the filter reads x.x.State. A test should pin down two things. One is a mix of Done and not-Done images, asserting the original indexes are used. The other is that the index stays stable across repeated attempts.